The fashion screen code no longer compiles because the name `CameraBase` it uses for the frontend camera is ambiguous with another type in scope. It needs to build again while still resetting the camera roll when customising starts and when loading finishes.

Twice in this file, I fetch the frontend camera from `Services.CameraManager.GetCamera(CameraSystem2.eCameraType.Frontend)`, cast it to a bare `CameraBase`, and call `SetRollClamped(0f)`. One place is when the state switches to `State.Customise`. The other is right after the loading UI is popped. The compiler probably now sees more than one `CameraBase` through this file's usings, so the bare name no longer resolves. Nearby files hit the same kind of clash with `JsonReader`, `JsonWriter` and `Task`.

I could add a using alias at the top, as those files do. Here, though, only two spots are involved, and both already spell out `CameraSystem2` for `eCameraType`. So I'll write the full name `CameraSystem2.CameraBase` for both the variable type and the cast. That keeps the fix local and makes the type explicit.

Behaviour shouldn't change: the same camera is fetched and its roll is zeroed. The check is that the project builds. The roll should still reset to 0 when customising starts and when loading ends.